The camera view jumps when looking slightly upward. Unity reports pitch as 0–360, so a small upward tilt comes back as something like 350 degrees instead of -10. This breaks homing, the look-at-object setup, and the first swipe after load, which can also start from zero instead of the scene's pose. Pitch should be treated as a signed angle everywhere it is read, and swiping should continue smoothly from the real starting orientation.

Right now the start-up seeding reads m_LeftRight.transform.localEulerAngles.x straight into m_GuiWei[1]. The homing branch copies m_GuiWei[1] into m_UpDownTemp, and the method that points at two objects reads n_Obj_002's eulerAngles.x into m_UpDownTemp. Unity always gives Euler components in 0–360, so any upward pitch arrives as a value near 360. The swipe handlers then adjust m_UpDownTemp from there, and probably clamp or otherwise compare it as a signed pitch, so a value near 360 makes the view snap. Also, start-up only fills m_GuiWei and never sets m_LeftRightTemp or m_UpDownTemp. A swipe before any homing or look-at call therefore starts from whatever the temps held, which is likely zero, rather than from the scene pose.

The fix is to convert each pitch read with Mathf.DeltaAngle(0f, x), which maps it to -180..180 without changing the rotation it describes. I also seed both temps from m_GuiWei at start-up. In the homing branch I normalise m_GuiWei[1] again, because SetGuiWei may have stored a raw 0–360 value. I leave yaw as it is, since wrapping around yaw is harmless. A test should set the camera to a pitch of about -10 and check three things: the seeded value is -10 and not 350, homing restores that pitch without a jump, and the first swipe continues from it.